Several UI scripts, including the ship display dialog's trait percentages, are cluttered with casts the compiler already implies, such as casting an operand to float before dividing by a float literal. Please tidy these up for readability without changing any displayed values or slider fills.

In _D_ShipDisplay, the trait values are turned into fractions with expressions like (float)trait.fire / 100f, and the same pattern is used for shield, anti_aircraft and hp_max. The divisor is already the float literal 100f, so C# promotes the other operand to float and does float division anyway. The explicit cast adds nothing. The 100f suffix must stay, because that literal is what keeps the division from being integer division. If the trait fields are probably integer types, dropping the cast compiles to the same result.

One edge case is worth checking first. If any of those fields were double, the expression would become double, and assigning it to a float local would no longer compile. The same cleanup runs across other scripts, where a second float cast on hp_max is redundant once the numerator is cast. There is also an (int) cast on ts_end passed to getLastTime_HMS, which needs a check that ts_end already matches the parameter type. A test should confirm the outputs are unchanged, for example that fire 50 still gives 0.5.